When a project has two forms that give their menus the same field name, or two menu items that share a shortcut key, the RC converter stops part-way through and silently leaves out the remaining forms and shortcuts. NumericUpDown and DomainUpDown controls also come out empty, on .NET and on Mono alike. The output should still cover every form. It should define a shared menu name once and write each key combination once while keeping the accelerators that follow it. Up-down controls should produce their edit box and spin button. Half-converted resource files with nothing reported are hard to notice.

In the form scan, each MenuStrip or ContextMenuStrip field goes into m_Menus under its field name through Add, and Add throws on a duplicate key. Designers name the main menu menuStrip1 on almost every form, so a second form with that name throws. The scan then ends in the catch, and every later form is skipped. Accelerators fail the same way: m_AccKeys.Add throws when the same Keys value sits on two items, control jumps to CollectForm's catch, and the shortcuts after it are lost. In both cases I will skip the Add when the key already exists and keep the entry found first. I am not going to rename the menus or generate unique IDs. Every form should refer to one MENU IDR_MENUSTRIP1, and one accelerator table can only map a key once anyway.

The up-down problem is in CSRCUpDownBase. It reflects over ctrl.GetType().GetFields without FlattenHierarchy. The edit and button fields are declared on UpDownBase, so the runtime type, NumericUpDown or DomainUpDown, reports neither of them. The method then returns true with an empty buffer. I will reflect over typeof(UpDownBase) directly. I will also accept the Mono field type names UpDownTextBox and UpDownSpinner alongside UpDownEdit and UpDownButtons. A field that matches but holds null still aborts the control, and I am leaving that as it is.

The sample forms need to exercise all of this. MainForm gets an Edit menu whose Copy uses Ctrl+C. The context menu's Copy also takes Ctrl+C, and a Delete item with Keys.Delete follows it, so something comes after the duplicate. OptionsForm gets a NumericUpDown, a DomainUpDown and its own menuStrip1 with a Reset item. That means the existing expectations change. The main menu text no longer ends with the final END right after the File popup, and the accelerator block no longer ends after VK_F5. Those assertions should stop at the last line they own. The context menu's Copy now reads "&Copy\tCtrl+C". The next command value moves from 6004 to 6006. That is probably because OptionsForm's menu, and with it Reset, is dropped in favour of MainForm's, which leaves open, save as, refresh, the edit copy, copy and delete. I should confirm the count against the generated header.

The new tests should pin down the following. The dialog text references MENU IDR_MENUSTRIP1 exactly twice, while IDR_MENUSTRIP1 MENU is defined once, and the accelerator table still appears. Exactly one "C" VIRTKEY, CONTROL accelerator line exists, and the VK_DELETE line for IDM_DELETEMENUITEM still appears, which proves the scan continued. For both IDC_NUMERICUPDOWN1 and IDC_DOMAINUPDOWN1 there is an EDITTEXT named with an _EDIT suffix and a CONTROL of class msctls_updown32. That check runs on whichever runtime the tests use.

One edge case: a form can have a ContextMenuStrip field whose name was already taken by a MenuStrip. Since the ContainsKey guard applies to both branches, it is skipped the same way.